On the dialog pages, the media collection does not behave as a real bindable property. DialogPage's MediasProperty is registered under the name "Media", and the Medias property beside it is a plain auto-property that neither reads nor writes it. MDialogPage has the same naming mismatch. Bindings and code using Medias therefore see different values. The registered name and the property should agree so that the media list is one consistent value.

In DialogPage, MediasProperty is created with the name "Media" and BindingMode.OneWay. Next to it sits a plain `ObservableCollection<MediaFile> Medias { get; set; }` that keeps its own backing field. So a binding by name, or any SetValue or GetValue on MediasProperty, never meets what code writes into Medias. The registered name also breaks the usual Xxx/XxxProperty convention that XAML and binding lookups rely on. I will register it as "Medias" and drop the disconnected auto-property rather than try to keep the two in sync. MDialogPage gets the same rename, and it keeps its TwoWay mode. Any remaining code that reads or assigns DialogPage.Medias directly still needs a look, because it either has to go through the bindable property or it stops compiling.

While I'm in this file, GetConversationMessage now takes a second boolean. The load-older path, which passes the first message's Date or DateTime.Now, calls it with false. I'll check every other caller for the same update. I'll also drop the unused ContactsView using. A test should set MediasProperty and then read it back by the "Medias" name.